The call-handling code has collected dead weight. Several methods build objects they never use, such as data-access helpers, an empty string list, and a JSON copy of the room that nothing reads. One spot creates a throwaway business object only to invoke processing that the surrounding code can reach directly. There are also redundant boolean ternaries and string conversions of values that are already strings. This clutter hides what each method really depends on and does needless work on every call. I want it gone with call behaviour left exactly as it is. Any helper left without callers should go too.

Right now the terminal lookup paths for SETCALL/PreCall and the queue-based call each create a TerminalDAL that is never used, because the terminal list comes from CallTerminal. The voice-playback path creates a new CallBLL named IsHaveHWG only to call ProcessCall(com) at the end. It also declares an rmCallText list that is never filled or read. When building callQueue, the code serialises the Room through JsonHelper.GetJSON into roomJson and then ignores the result. CallWithNext is set with a "== 1 ? true : false" ternary, and that comparison alone already gives the boolean.

The fix is to delete the unused locals, collapse the ternary to the bare comparison, and call ProcessCall directly instead of through a fresh CallBLL. That last change is the only one that needs care. It is probably fine because ProcessCall seems to be reachable from this class, but I still need to confirm that it does not depend on per-instance state. A fresh object and the current one could behave differently if it does. Dropping the roomJson line removes the only use I know of JsonHelper.GetJSON<T>, so I delete that method and keep SerializeObject. I still have to search the project for any other caller before removing it. In the LED engine sender, LEDEngineDeviceIds[i] and LEDEngineIps[i] are passed with .ToString(). The IPs come from splitting a string, so that call does nothing. The device ids are probably strings as well, which I need to confirm before dropping the call there.

Behaviour should stay the same, so tests should fix current outcomes rather than anything new. For a nurse call and a normal voice playback, the same CallOrderJson list should reach ProcessCall. CallWithNext should be true only when IsRemindNext returns 1. The LED payload should carry the same device id and IP strings. A clean build is the main check that nothing else used GetJSON.